The seasons database asset comes up with no level data. Season lists, paywall levels and the two metaworld level sets stay empty, so LevelLoadingController and the metaworld screens have nothing to show. The asset should fill its seasons, metaworld and metaworld v2 data from the game's level file, Resources/Levels.json, when it loads, so every caller sees the real level layout.

Today SeasonsDatabase only sets its static instance in Initialize, and nothing fills its data field. Callers such as LevelLoadingController read data.Seasons, and the metaworld code reads Metaworld and MetaworldV2, so they get empty results. The level file has a "seasons" array, where each entry holds "levels" and "paywall_level", plus "metaworld" and "metaworld_v2" objects that each hold "levels". The LevelLoading types already know how to read themselves through ReadFromJson, so I don't need to write a new parser.

I'll do the loading in OnEnable, not Initialize. OnEnable runs whenever a ScriptableObject loads, so the data is ready even if something reads it before Initialize is called. I'll load the Levels TextAsset, wrap it in the JsonObject JSON type and build a fresh SeasonsData each time, with one SeasonWithPaywall for each array entry. If the file is missing, Resources.Load returns null and this throws, and I think failing loudly is correct. A test should check that the season count and the paywall levels match the file, and that both metaworld sets come out filled.